The settings page wires its list item templates to builders with opaque numbered names like XamlClosure_43.Build_6 and Build_17, and the MCP server list points at a legacy class method called BuildSettingsView that actually builds a server row. Nobody can tell which builder produces which list item without opening each one. I want every item template builder, here and in the related pages, to carry a name that says what it builds, so the setup code reads plainly and later edits to a chip, card or row land in the right place. Behaviour must not change.

Right now the SettingsPage constructor-area setup assigns ItemTemplate and ItemsPanel for about a dozen lists through a small local Template helper that wraps a Func<IServiceProvider, object> in a FuncDataTemplate. Most targets are static methods on the nested partial class XamlClosure_43 with numbered names: Build_6 for ignored-folder chips, Build_7 and Build_8 for catalog and trusted source rows, Build_11 for MCP catalog cards, Build_15 for email RAG account cards, Build_16 for REST API rows, Build_18 and Build_20 for domain and app chips, Build_21 for model rows, and Build_17 and Build_19 for plain WrapPanel item panels. The MCP server list uses SettingsPageLegacy.XamlClosure_44.BuildSettingsView, which is misleading because it builds a single server row. The names carry no meaning, so the only way to map a list to its visual is to read the builder body.

I rename the nested class to ItemTemplates in every partial declaration and give each method a descriptive name from what it builds: BuildIgnoredDirChip, BuildCatalogSourceRow, BuildTrustedSourceRow, BuildMcpCatalogCard, BuildEmailRagAccountCard, BuildRestApiRow, BuildAllowedDomainChip, BuildAllowedAppChip, BuildLlmModelRow, and BuildMcpServerRow on the legacy side. The two panel builders both just return new WrapPanel(); I name them BuildWrapPanel and BuildAppsWrapPanel. I considered folding Build_19 into Build_17 since they are identical, but that removes a method, which goes beyond a pure rename. Keeping two builders keeps the change mechanical, and the apps list keeps its own hook if it ever needs different spacing.

The class name must change in every partial file at once, or the partials stop merging into one type and the calls break at compile time. SettingsPage spreads ItemTemplates across several files, and SettingsPageLegacy has its own internal ItemTemplates, which stays reachable as SettingsPageLegacy.ItemTemplates because it is internal. Two identically named nested classes in different outer types do not clash. For consistency I apply the same scheme to MainWindow's XamlClosure_25 and ProcessesPage's XamlClosure_39, where Build_5 and Build_6 become BuildFlowNodesPanel and BuildFlowNode, BuildPageTree becomes BuildProcessCard, and MainWindow's Build_15 becomes BuildOnboardingCliToolCard. Any other call sites that use the old names, including any reflection or string lookups, still need a search.

Edge cases are few. The method signatures stay IServiceProvider in, object out, so the Template helper and the FuncTemplate<Panel?> casts still work unchanged. LlmLinkList, AgentBridgeCards and AccountList use other builders and are left alone. Doc comments on the methods still describe the right content under the new names.

A test should build the page and check that each list's item template produces the expected root control type for a sample item: a Border chip for the ignored folders, a StackPanel for REST API rows, and a WrapPanel for the items panels. That confirms the renames kept every list wired to the same builder. Beyond that, a clean compile is the main check.